The report interactors refer to user and project statuses in inconsistent ways: bare numbers such as 3, several different status enums for "deleted", and project status names that do not match across handlers (Cancelado, Cancelled, Inactive). The project general report should use the same shared status vocabulary as the other reports. That keeps filtering consistent and lets the code build against the current domain enums.

Right now this report excludes deleted users and currency type history with EntityStatusEnum.Deleted. For non-Admin, non-PMLeader users it hides projects whose EntityStatus equals ProjectStatusEnum.Cancelado. The sibling report handlers are being moved to GeneralStatusEnum.Deleted for status checks on users and other entities. Project status filters in those handlers are also moving to a common set of names: Canceled, Draft and Closed. This file needs to follow, or it keeps depending on enum members that no longer match the rest of the reports. Cancelado becomes Canceled, and the two Deleted comparisons switch to GeneralStatusEnum. The filtering logic stays exactly as it is. Deleted users are still treated as not found, cancelled projects are hidden from restricted roles, and history is loaded once before SetProjectExchange runs.

I still need to check that GeneralStatusEnum.Deleted maps to the same stored value the old enum used. Otherwise the user lookup or the history query would quietly start matching different rows. The same goes for Canceled against the old cancelled value. A test should pin down three things: a deleted user is rejected, a non-admin does not see canceled projects while Admin and PMLeader do, and deleted currency history is not used in the exchange conversion.